When a record has no start date or no end date, building its summary text fails, even though both dates are optional at the binding level. The summary should still be produced, with the missing date left blank, so that records with open-ended date ranges can be displayed.

The summary builder takes theUser.FULLNAME_TXG and appends " (dal … al …)" by calling .Value.ToShortDateString() on both DATAINIZ_DTC and DATAFINE_DTC. The comment on the start date already admits that it is optional, yet the summary reads both dates through Value and fails when either is empty. Reading Value on an empty nullable throws, so a record with only one date, or with none, never gets a summary, and the method never reaches its return true.

I am keeping the fix local. Each date gets a HasValue check, and an empty string goes in when the date is missing. The surrounding text stays the same, so the output can read "dal  al 05/03/2024" with a blank gap. I am not adding a wording change such as "open-ended" because that would change the summary format that callers may rely on. I will also rewrite the doc comment to say that an empty date is left blank. A test should cover four cases: both dates present, only the start, only the end, and neither. Because ToShortDateString depends on the current culture, the test should fix the culture before it checks the output.